The cash counter on the transforming vehicle is called tempCash, but it is not temporary. It builds up with each cash pickup while the car form is shown, drives the fill bar, and resets when the truck appears. The name misleads readers of the pickup, fill-bar and reset code. I want it named for what it holds, as part of a wider naming cleanup in the gameplay scripts, with no change to gameplay.

Right now Transporter keeps a private float, tempCash. OnCollisionEnter adds 10 to it for each object tagged CashPickUp, but only while TranformerVeh is inactive. Update turns tempCash / (float)CashForTruck into the fill bar's fillAmount, and the transform routine sets both the bar and the counter back to 0. The value lasts across many frames and pickups, so "temp" is wrong. I'm renaming it collectedCash in its declaration, the pickup increment, the fill computation and the reset. The other scripts get the same treatment, for example firstLane/extraMine and nearest/distance, so this fits the same pass.

While I'm in that expression I'll drop the (float) cast on CashForTruck. The numerator is already a float, so the division stays floating point whether CashForTruck is an int or a float, and the result does not change. The field is private and not marked for serialization, so renaming it should not disturb any scene data, though a quick search for other references is still worth doing. A test should check the existing behaviour. With CashForTruck at 50, four pickups should give a fill of 0.8 and keep the button hidden. The bar should not move while the truck form is active. Both the bar and the counter should return to 0 after the transform.